The K7DD register addresses collide. The log buffer starts at 0x2000, and the memorized maximum, minimum and clear-command registers sit at 0x2000, 0x2100 and 0x2200, all inside that buffer. Reading max/min values or clearing them can therefore hit log samples instead. The register map needs to be consistent so each function uses its own block, and tests should follow the service's map.

Right now the K7DD communication service keeps private constants for the maxima (0x2000), the minima (0x2100) and the clear command (0x2200). The log buffer's LogDataAddress is also 0x2000, and each channel takes LogChannelSize, which is 0x0400 registers. So the max/min block and the clear register all fall inside the first channel's log samples. A read of maxima would return log data, and a clear write would land in the buffer. The fix is to move the log buffer up to 0x8000 and put maxima, minima and clear at 0x2200, 0x2300 and 0x2400. I still need to check that these new blocks don't overlap any other register range the project uses, and that any other code or simulator setup that assumed 0x2000 for the log buffer goes through LogDataAddress.

The test currently hard-codes 0x2000, 0x2100 and 0x2200. That is exactly how a wrong map stays hidden: the test and the service agree with each other and not with the device. Instead of updating the literals, I will make the three address constants public and have the test refer to them. The test should seed I_RMS1 (channel 4) at the max and min offsets and check that the abnormal data comes back as 14 and 16. It should also check that ClearMaxMinValues writes 1 to the clear register.